"Continue" sends the player to the wrong place. After a player finishes every level of the first location, it still reopens a level in that finished location instead of moving on to the next one. It should resume in the last location that is open to them.

In Load, the loop starts at j = 1 and stops at the first location j that is itself incomplete. It then takes j - 1, the location before it. That means completing a location never moves the player past it. With location 0 finished and location 1 not, the test fails at j = 1 and we land back in location 0. What should decide whether location j is open is whether its predecessor, j - 1, is complete. When j - 1 is not complete, j - 1 is the last open location.

So I keep the loop shape, the break, and i = j - 1, and change only the check so it reads AlreadyFinishedLevelsInLocation and countMax on Locations.list[j - 1]. The summary comment needs updating to describe this. The level picked inside the location works as before.

A test should complete every level of location 0, call Load, and check that the player ends up in location 1. It should also check that a fresh player still ends up in location 0.